When no folder has been selected yet (the stored folder id is null), loading the farm list for non-TC users or agri mode fails with an exception instead of showing the companies. In that case all companies should load, the same as when the folder id is 0.

`PreferencesHelper.SelectedFolderId` is a nullable value. The current check `SelectedFolderId != 0` uses lifted comparison, so a null id counts as "not equal to 0". The code then takes the filtered branch and reads `.Value` on a null, which throws. So any non-TC or agri-mode user who has no stored folder id, probably a first launch or a reset, cannot get past the company load. The intent is clearly that "no folder" means the unfiltered `DatabaseService.GetCompanies()` call.

I'll compare `SelectedFolderId.GetValueOrDefault()` against 0. Null and 0 then both take the unfiltered path, and `.Value` is only read when a non-zero value exists. `HasValue && ...` or a pattern match would also work, but this is the smallest change and it keeps the existing ternary shape. The single/multi-farming logic that follows stays as it is. A test should cover three cases: a null folder id loads companies without throwing and uses the unfiltered query; 0 behaves the same; a non-zero id calls `GetCompanies(id)`.